The Mercury adapters read their current settings into a one-letter local named `s`, and in the real adapter the credentials are also passed around as `c`. This shows up in the fake adapter's configuration check, in its incoming-document builder and in its connection test, and in the same places in the VetIS adapter. The single letters make the logic harder to follow and review, especially where several settings fields feed into one expression. Please give these locals and parameters descriptive names in both adapters. Behaviour must stay exactly the same. This is a readability cleanup only.

In FakeMercuryAdapter, three places call `_settings()` and store the result in `s`. The first is the `IsConfigured`-style getter, which checks that `Provider` matches `ProviderName` ignoring case, that `BusinessEntityGuid` is not blank, and that `EnterpriseGuids.Count` is greater than zero. The second is the method that builds an incoming `MercuryVetDocument`, where `s` supplies the consignee's `OrganizationName`, `BusinessEntityGuid` and `Inn`. The third is `TestConnectionAsync`, which builds the business-entity and enterprise `DiagnosticCheck` entries from `s`. Nothing is wrong functionally. The name just carries no meaning, and a reader has to look back each time to learn what `s` is.

I will rename `s` to `settings` in each of those scopes. Renaming by hand is cheap here because each `s` is a short-lived local. I also considered caching the settings in a field, but I will not. Calling `_settings()` on every use probably exists so that edits to the configuration take effect without restarting, and caching would change that behaviour. For the same reason I keep it as a local rather than pulling it into a property, so each method still takes one snapshot and uses it throughout, just as it does now. The `settings` name does not collide with anything in these methods, and the comments around the code still read correctly.

The same pattern runs through VetIsMercuryAdapter, so I will change it in the same pass for consistency. In `TestConnectionAsync` I rename the local `s`, and that rename reaches the calls to `Problems`, `ReadRequest`, `Endpoint` and `ReadAsync`. In `ReadAsync` itself the parameters `s` and `c` become `settings` and `credentials`, and the calls to `SubmitAsync` and `ResultAsync` inside it must follow. Other private helpers in that adapter probably use the same short names, and I still need to check them so the file ends up uniform.

No test needs new assertions, because the output is identical. The existing tests for the fake adapter's configuration check and its connection results are enough to confirm nothing shifted. In particular, the outage-over-configuration precedence and the enterprise count in the check label must still come out as before.